On Hard difficulty, the policeman who walks the suburbs beat should answer a motion-sensor alarm by heading to where the alarm was raised. Today nothing in the tests shows he does, and the scene setup gives no difficulty preset a way to turn the wandering policeman on. This matters because the police are meant to react to alarms on Hard, and a regression here would go unnoticed.

The test scene builder loops three times and gives each DifficultyPreset its name, golden-card chance and VIP-item chance. Nothing there enables a wandering policeman for any preset, so picking Hard in a test probably never brings Police.wanderingPoliceman into play. I'll set policemanWander to true only at index 2, which is "Hard", so Casual and Normal keep their current behaviour and only Hard brings the beat cop into play.

The test enters the hideout, skips the intro, picks Hard and travels to the location. It waits up to 5 seconds for the cop's GameObject to be active. Then it stands the player near the MotionSensor and walks for half a second to trip it, and waits for alarmSource to play. It records Police.lastSeenPosition as the alarm spot and waits for cop.checkOut. A one-frame position check could pass by chance, so after 3 seconds of frames I'll require the cop to be more than 3 units closer to the alarm than he was when checkOut was set.